The kick-off handling for AI players is hard to follow because the local holding the AI-controlled ball owner has a vague, placeholder-style name that says nothing about its role. Anyone reading the branch that picks a teammate and plays the opening pass has to trace back where the value came from. I want that variable to read clearly as the player taking the kick-off, with kick-off behaviour left exactly as it is. This belongs to a wider readability cleanup of vaguely named locals in the AI player and goalkeeper code.

In the kick-off state, once the owner has the ball and the field is prepared for kick-off, the code casts the ball's owner to IAFieldPlayer and stores it in _auxIA. That reference is then used to check that both the player and its team are under IA control, to draw a random teammate as receiver, to call PassTo in the non-network branch, and to call CallToStartGameWhenNotHasReceiver. The name _auxIA hides all of that. The object is the AI player taking the kick, so I am renaming it to iaKicker in every place it appears within this block.

This is a rename only, so behaviour must not move. Every read of the old name, in the control check, both Random.Range picks, the PassTo call and the start-game call, has to switch together. The conditions, the executed guard and the network branch through CmdPassTo keep their current form. The receiver local, _recevingManegaer, also has an unclear name. I am leaving it alone here to keep this change to a single identifier. The comment above the re-roll loop warns that the loop never ends with a one-player team. That hazard is separate from this rename and still needs its own look.

The same pass covers similar locals elsewhere. In the goalkeeper's save logic, random becomes stopCode and random2 becomes randomDive. In IAPlayer, SqrtDist becomes sqrDist, which fits a squared magnitude better. No test should need to change, because the logic is identical. A kick-off with an IA team should still pass to a random teammate other than the kicker, exactly once per kick-off, and the project should compile with no leftover references to the old names.